When the app starts with a saved token, the trading server can authenticate before the auth (CID) session data request has gone out. The server session data request then runs while the auth session start time is still unset, and its not-null checks fail. I want that case to send the server session data request exactly once as soon as the auth start time is known. The normal ordering should keep working unchanged.

Today SendSessionDataRequest only checks _isSessionRequestSentForCurrentServerSession. It then marks the session sent and builds a message that carries both identity start times. The old doc comment assumes the unauth and auth requests have already set those times. With a saved token at startup the trading server can authenticate first, so _authSessionStartTime is still null and the not-null checks fail. I'd rather defer than drop the request or send it with a missing value. If _authSessionStartTime is null, I store the requestSender in a new field, _sessionRequestSenderWaitingForAuthStart, and return before setting the sent flag. At the end of the second CID session data request, right after logging "Second ProtoCIDSessionDataReq sent.", I replay SendSessionDataRequest with the stored sender if one is waiting. I'm assuming that path sets _authSessionStartTime before it gets there; I still need to confirm that. If the start time is still null at that point, the call just parks the sender again.

Edge cases. The reset that clears _cServerSessionId and the sent flag must also clear the waiting sender, so a stale sender from a dropped server session is never reused. A normal call with the start time present resets the field to null, so nothing lingers. The sent flag keeps a later direct call and the replay from both sending.

Tests should cover three things. Calling SendSessionDataRequest before the auth request sends nothing, and the auth request then sends it once to the stored sender. A server-session reset in between means nothing is sent. The normal order sends once.